When a peer's variable change arrives over the network, the receiving code calls SetValue and RemoveVariable with a named flag that says "not buffering". That name no longer says what callers mean. What callers mean is that the change is remote, not local. The call sites should state that intent, so the logic stays clear and does not echo the change back.

Today RecvSetVariable and RecvRemoveVariable look up the variable holder by variableUniqId. If it exists, they call SetValue or RemoveVariable with isBuffering: false. The receive handlers use that flag to mean "this change came from another client, apply it locally." The name describes a side effect, buffering, and not where the change came from. That makes it easy to misread what a remote apply should skip. The parameter is being renamed to isMine in the variable class, so these call sites must use the new named argument or they will not compile.

I keep the value false at both sites, since these are incoming updates. The rest of each handler stays as it is, including the UpdateMission(false) call when variableUniqId is negative. Other callers that pass isBuffering still need a look and an update. A test should check that a received set or remove updates local state without re-sending or buffering the change.